When the list of free compartment sizes fails to load, the deposit flow navigates to the general error page, but then keeps running and also reaches the "terminal full" branch. The user can be left looking at a misleading "terminal full" screen instead of the error. A failed load should leave only the error screen showing, and a UI test should cover this case.

In the compartment size view model's Load, the call to bdp.GetAvailableCompartmentSizes sits in a try block. The general catch logs the exception and awaits NavigateToGeneralError, but then it falls through. Because the call threw, _availableCompartments keeps its previous value, which is null on the first load. The code after the try treats a null list, a null inner list or an empty list as the terminal-full case, so it probably navigates again and covers the error page. The fix is to return from Load right after navigating to the general error. The IsolatedCircuitException catch is a separate path that I leave as it is. I only narrow the comment so it says that path is the one that still falls through with the old value.

For the test I need a real load failure. The idea is to reach the terminal via MP24-3011-BHF, take the SessionId from IDalmeNixServiceModel, delete that session through the backend's terminal sessions endpoint, then scan a parcel. The test waits for DalmeNixErrorTitle and pauses so a late second navigation has time to appear. It then asserts that DalmeNixTerminalFullTitle is absent and the error title is still on screen.